Quest predicates are grouped under vague, lowercase-underscore type tags. Player alive and dead share `player_state`, and quest completion is filed under that tag too. The predicate types should name the specific condition each one checks, with consistent naming, so that predicates can be told apart and matched by what they test.

Right now QP_PlayerAlive and QP_PlayerDead pass QuestPredicateTypes.player_state to the base constructor, with false and true as the second argument. The agent predicates use agent_state the same way, and QP_QuestDone reuses player_state even though it has nothing to do with the player. That last one is a real mislabel: anything that looks predicates up by type would lump quest completion in with player life state. I'm renaming the enum members to PascalCase names that describe the condition: PlayerDead, AgentDead, AgentDrunk, MoneyAdded and QuestDone. QP_QuestDone then gets its own tag.

I keep one type for each alive/dead pair and leave the bool to mark which side a predicate is. I don't add separate Alive members, because the flag already encodes that. The IsTrue bodies, including the health > 0 and health <= 0 checks, stay untouched.

Every use of the old member names has to change together. That includes any switch or serialized data that refers to them, which still needs a look. A test should check that each predicate reports the expected type and flag, and that QP_QuestDone no longer shares a type with the player predicates.